Three places in the EDB recovery code work out how a message record should be recovered by reading its entry from the shared message map. Each place repeats the same long conditional: a string entry means EML, a message object means an EDB message object, and anything else is the requested mode itself. If one copy is changed and the others are not, the three paths will quietly decide differently for the same record. I want a single shared place to make this decision, so all three paths behave the same. Behaviour must not change.

At the moment, each of the three record-processing loops starts value at 0. If EdbMessage.m_hshMessageMap contains strRecordID, it reads the entry into a local and classifies it in one line. A string entry, which is an EML key left by an earlier row with the same id, gives RECOVER_AS_EML. An EdbMessage instance gives RECOVER_AS_EDB_MESSAGE_OBJ. Anything else is unboxed with a direct int cast, as the mode that was asked for. The three copies are identical, so they agree today, but nothing keeps them that way.

I'll move the classification into a private static helper that takes the entry as an object and returns the int mode. Each of the three sites then becomes a single assignment inside the existing ContainsKey check. I'm keeping it static and object-typed because the map holds mixed types, and none of this logic needs instance state. I'm leaving the ContainsKey guard and the later check that strRecordID is non-empty and value is 0 at the call sites. Each loop decides for itself what to do when there is no entry, so putting the lookup inside the helper would tangle the helper with the caller's default of 0. I'll add a short doc comment on the helper saying that the entry is either the requested mode or the result an earlier row left behind. That fact is the non-obvious part.

The behaviour must match exactly, including edge cases. The type checks run in the same order, string first and then EdbMessage. An entry of any other type still hits the int cast and throws just as it does now. I'm not making that forgiving, because that would be a change in behaviour. A null entry would fail both type checks and then throw on the unboxing cast, the same as today.

A test should fill the map with a string, an EdbMessage, and a boxed int for three ids. It should then check that each loop gets EML, the message-object mode, and the int's own value, and that a missing id still leaves value at 0.